Several outward pages misbehave in ways users hit. A bank send page fails to open when one currency has no settlement account. When several items are ticked and one has meanwhile been sent back, the rest can go out at the wrong priority. An item whose message cannot be built stays stuck instead of returning to ready-to-send. An uploaded file's name is echoed into the error as markup. Uploads without a settlement date, or after a failed upload, need to insert nothing. The branch status page should link to the bank's send page on the first visit. Each of these needs a regression test.

I am writing the web tests that pin the outward fixes going in alongside them. In the send pages, `LoadBalance` takes `FirstOrDefault` on the bank accounts for each currency and reads `.Balance` directly. If a currency has no account of the matching type, that read throws and the whole page fails. The fix reads the balance through a null-conditional, so that label just shows the currency code. My test for the bank send page temporarily retypes the JPY `SettDebtorAc` accounts, opens the page, and restores them in a `finally` so the seed survives a failure. It then asserts that the BDT label still renders a number followed by " BDT". That proves the page opened and the other currencies were unaffected.

The multi-send path filters the loaded items down to those still `ReadyToSend`. The `priorityList` it receives is still indexed by the original `edroutids`, though. Once an item drops out, priorities pair with the wrong items. The fix re-selects each surviving item's priority by its position in the original id list, then narrows the id list itself. My test ticks three items, sends the middle one back to Remake through `OutwardTransRepo`, and gives the third a distinct priority, 0098. It asserts two things. The remade item stays Remake, and the file carrying the third item's transaction id contains `<SvcLvl><Prtry>0098</Prtry></SvcLvl>`. A misaligned list would write a different priority there.

When building or sending the message throws, the catch today only records the message and returns false. The item keeps whatever status the send path gave it, so it may not show as ready to send again. Both the single and list catches now reset the status to `ReadyToSend`. The test uses an item for a bank with no settlement account in the seed ("010260005"). It sends it via the row's `LinkButtonSend` and expects "Settlement Acc of Recv Bank Not Found" in the error, with the status back at ReadyToSend. It then marks the item Deleted so it does not clutter later queue tests. Related to this, the row-send message was concatenated into the format string. A message containing braces would break `string.Format`, so the message becomes a format argument.

The one-to-many upload builds its error prefix from the posted file name without encoding it. The fix runs the name through `Server.HtmlEncode`. Row values echoed into messages, such as the routing number, and the currency in the make-limit error get the same treatment. The read `FileStream` also moves into a `using` so a bad sheet does not leave the file open. My test uploads "Salaries <draft>.xls" with a routing number I expect to fail the check-digit test, and asserts that the error starts with the encoded name.

Three behaviours need a further look in code I am not touching here. First, inserting after an upload with an empty `tbsettDate` should report "Settlement Date Error." and write nothing, on both the one-to-many and batch pages. Second, a failed second upload should discard the items parsed by the earlier one, so inserting gives "No Items". Third, the branch status page should point `linkSendOutward` at `/Outward/SendItem055.aspx` already on the first GET, not only after a postback. Each insert test checks the visible message and also checks through `LoadByReceiver` that no row was written, using a unique receiver name per test.

I add a small `OneToManyXls` helper so the sheet layout is written once, taking the routing number and receiver name. Each test signs in fresh as the relevant user so no state leaks between them.